Error notices tied to a specific message are not being matched to their existing Notice_Mail record. The lookup by error code and message GUID only runs for PacketKind.NotifNoDeliv, so notices for incoming packets do not find their record. Incoming packets need to match their message-scoped record.

Both methods in this view-model do the same thing. They turn noticeInfo.ErrorCode into its enum name. When the packet kind matches, they look for a Notice_Mail row by Error and Message_Guid. In the second method the GUID is upper-cased first. Today that branch is gated on PacketKind.NotifNoDeliv. The message-specific match therefore never applies to incoming packets, although the GUID-keyed lookup probably belongs with them. The fix is to gate both branches on PacketKind.Inc. Both places have to change together so the two methods stay consistent. I am not adding a second condition, because the branch should key on the incoming kind.

After this, NotifNoDeliv notices go down whatever the else path does, and I need to check that this is acceptable. The first method compares the GUID without upper-casing it. That casing mismatch predates this change. A test should confirm that an Inc notice with a known error and GUID finds its row in both methods, and that a NotifNoDeliv notice no longer takes the GUID branch.